In the AKUZ client, the add-handlers of several CDA forms open reference-book pickers, and they resolve the book ID by qualified entity names under the PELVETEC prefix. This affects the oncology operation clarification, the medical service, FHSO coding and hospital operation coding pickers. Since the entities are meant to live under AKUZ, those lookups are probably not finding the registered book any more. The pickers then cannot limit their entries to the correct book. Each picker should resolve its book under the AKUZ-qualified entity name, so users see only the entries of the correct book.

Each add-handler in this file first calls GetEhrRusRefBookIDProcess.Run with a qualified entity name and a link property name, for example "PELVETEC.CDA_MED_SERVICE_OPERATION" with "EhrRus5p7qt9v2nb". It then builds StandardListFormParameters for the matching EHR.EHR_RUS_* entity. It also sets a hidden filter that the user cannot remove, which limits the list to the returned book ID. The property names carry case-sensitive keys, and the comment on EhrRusE9KQBO3QN3 says its casing must be kept exactly.

The entity prefix is the problem. The four lookups in this file still pass "PELVETEC." names, while the namespace here is AKUZ.Client and the entities are meant to be addressed under AKUZ. If the registration is keyed by the AKUZ-qualified name, the lookup probably returns nothing useful. The hidden filter then matches the wrong book or no book at all, and the user has no way around it. The fix is to pass "AKUZ." plus the same entity suffix in each call. I leave the property names and the EHR.* entity names alone, because they belong to a different module.

I could instead build the prefix from a shared constant or read it at runtime. But every lookup in the project is a plain string literal, and the same rename has to happen in many places at once. These include the bad-habits, complications, vaccination reaction, contraindication and VIMIS pickers in other files. They also include a form under PELVETEC.Client, where entity names such as EMDR_MESSAGE, EMDR_DOC_TYPE, POST_SIGN_ROLE and CARD_NOTE_ASSOCIATION move to AKUZ as well. Keeping to literals makes this change consistent with those places. I still need to search the rest of the project for "PELVETEC." strings passed as entity names to this process, to GetEhrs, or to EntityName and Entity properties. Any I miss would quietly fail in the same way.

A test should open each of the four pickers against a database where the books are registered under the AKUZ names. It should check that the list holds only entries of the expected book and is not empty. A further check would confirm that GetEhrRusRefBookIDProcess.Run returns a non-null ID for each new entity and property pair, with the property name in the exact casing used here.